The edit-account button on the account tab has a misspelled name, `btbEditAccount`, and its click handler is misspelled the same way. Its siblings are `btnAddAccount` and `btnDeleteAccount`, so the typo stands out, and it makes searching and reading the form code harder. The button and its handler should follow the same `btn` naming as the other buttons. The button's label, position and behaviour must not change.

Right now the form declares `btbEditAccount`, places it with `Put` on `tabAcc` labelled "Sửa" at 90, 400 with width 80, and wires its `Click` to `btbEditAccount_Click`. Everything around it uses the `btn` prefix. This is only a naming slip, not a behaviour bug. I'll rename the field to `btnEditAccount` and the handler to `btnEditAccount_Click`. Renaming the whole chain, not just the field, keeps the handler name matching its control the way `btnAddAccount_Click` and `btnDeleteAccount_Click` do.

Three places use the old name in this file: the declaration, the `Put` call and the event hookup. The handler's definition lives in another part of the form class, so its signature has to be renamed there too, or the code won't compile. The tests call the handler by its string name, `Click("btbEditAccount_Click")`. That reflection lookup would fail at runtime, not at compile time, so the test has to be updated to the new name. It should still pin down that editing "binh" removes it from Data/account.txt. I'll also search the project for any other string or designer reference to the old name.